The file-based spyware scanning pieces, the scanner factory and the fixer, cannot be obtained from the application's container today, so anything that asks for them through their interfaces fails to resolve. They should be available the same way the definition repository already is. That way the scan-and-fix flow, and tests that build the real container, get working instances.

The service module registers each repository and service as a single instance against its interface. FileSpywareDefinitionRepository is there, registered as both IFileSpywareDefinitionRepository and IFileHashLookupSessionSource. Nothing maps IFileSpywareScannerFactory or IFileSpywareFixer, though. Any consumer that takes them in its constructor probably fails when Autofac tries to build it. The new antispyware tests run the Bootstrapper and resolve from its Container, so they depend on those registrations. Resolving through the container is the route I want, not building the types by hand, because then the tests exercise the same wiring the program uses.

I'll add two registrations next to the definition repository, each SingleInstance like its neighbours. I'll also import Services.Antispyware and Services.Interfaces.Antispyware so the types resolve. It still needs a look whether the factory and fixer hold per-scan state. If they do, a shared single instance could leak state between scans, and a per-dependency lifetime would fit better. Their constructor dependencies also have to be registered somewhere. A test should resolve both interfaces from a bootstrapped container and get non-null instances, and resolving twice should return the same object.